Model code in the Evolution.GameModel namespaces creates timers through TimeEvents.Main, but that short name does not reliably reach the plugin timer factory from outside Assets.Plugins. The model should always bind to the plugin's non-internet timer. Also, TryStartDominator should not be exposed publicly.

ModelDominion's constructor sets Timer from TimeEvents.Main.CreateNonInternetTimeEvent(), and an instance class in Evolution.GameModel.Instances does the same for Cooldown. From these namespaces the bare name TimeEvents probably resolves unreliably, either as an ambiguity or as a different symbol. A global alias for Assets.Plugins.TimeEvents helps files that have nothing closer in scope. But an alias can still be shadowed by a nearer declaration or import, so at these two call sites I write the fully qualified global::Assets.Plugins.TimeEvents.Main. That binds the same way whatever the enclosing namespaces declare. A Common alias also goes into a file that already imports Assets.Plugins.Common, probably for the same kind of name clash.

While I am in ModelDominion, I narrow TryStartDominator from public to internal, because it is a model-side entry point. I still need to check that nothing outside this assembly calls it. A test should confirm that the dominion Timer and the instance Cooldown are non-internet time events from the plugin factory, and that TryStartDominator still returns false when the map, the settings or settings.Probs are null.